The test fixtures still set the commission payment basis with the old mnemonic codes "UPF" and "AWC". The field now expects numeric-style codes such as "01" and "02". The reports-mapper test quote should use the current code so that it builds a valid commission detail.

In the reports-mapper test, the quote builder sets a number of fields: capital source, currency, mode of marketing, region, dates, quote and policy numbers, and premium. It also sets PolicyCommissionDetail.CommissionPaymentBasisCode to "UPF". That value is stale because the commission payment basis is now coded as "01", "02" and so on. Code that maps or validates this field probably no longer recognises the mnemonic, so the fixture may yield an empty or wrongly mapped basis in the report. The fix is to set "01". I take that to be the upfront basis, replacing "UPF", but I should confirm this against the code table.

I am not adding any translation from the old mnemonics. The tests should exercise the real codes rather than keep a legacy value alive. The same substitution is needed in the IO test fixture. The capture tests also need it: there "UPF" becomes "01", and "AWC" becomes "02" on the annuity path, where the reinvested percentage is "100". The report test should still produce its expected output with "01" as the basis.